When the server is down and nothing is cached, opening a section's doctor list fails with an error. The same happens when the doctors are cached but their schedules are not. These cases should end cleanly. A failed list load should just say the data could not be loaded. Doctors whose schedules are missing should still show, with no schedule date message.

Right now the DataLoaded handler runs `items.Data.Any()` straight away. When a list load fails, items comes through as null, so this throws before the page can show its "could not load" message. If the list loads but the schedule request fails, Schedules ends up null. The handler still goes on to BindDataAsync and then reads `Schedules.Date.Value` for the info message, which throws again. Both crashes surface on the Запись к врачу sections. The fix is to treat a null result the same way as an empty list. I'll add a null check next to the existing isShowSchedules and Any() check so no schedule or price request is made. I'll also show the "Расписание актуально на" message only when Schedules is not null. I'm leaving the `.Value` on Date alone, because the comment there says a loaded container always carries a timestamp. I'll update the comments to match.

Tests should cover both paths with the server stopped. In the first, a section with nothing cached should show "Не удалось загрузить данные!" and no "error:". In the second, the surgeons are cached but their schedule cache entry is deleted. Their two rows should still render without an error.